The sales refund list form works, but its code is hard to read. The load method counts rows in a variable called `num` and builds its request in one called `str`. The detail selection handler walks the details with a hand-written enumerator, a try/finally and a manual Dispose. Several methods declare locals far from where they are used. The delete handler pulls the refund id through throwaway variables. Tidy this code so a maintainer can follow it at a glance. The form must behave exactly as it does now: same requests, same grids, same totals, same messages.

The form loads refunds with one GetAsync call whose URL carries the date range and includeDetail={true}. It adds one grid row per refund and keeps a running count plus three decimal totals. When a row is selected it fills the detail grid from the refund's Details list. The code reads badly. The counter is `num`, the URL is `str`, and the detail loop is an explicit IEnumerator with MoveNext, Current and a finally block that disposes it. `cell` is declared outside the foreach in both row builders. The HitTestInfo in the mouse-down handler is declared before the right-button check. The delete handler declares `num` outside its loop and keeps a `tag` local only to read RefundId. None of this is a bug. It is just noise.

My plan is a behaviour-preserving cleanup. In the load method I rename `num` to `refundCount` and `str` to `url`. The interpolated string stays the same, so includeDetail is still sent exactly as it is today. In the selection handler I replace the manual enumerator with a foreach over `(selectedRow.Tag as SalesRefund).Details` and a counter named `index` that starts at 1. foreach expands to the same GetEnumerator, MoveNext and Dispose pattern, so the numbering and the disposal stay as they are. In both row builders I pass the cloned cell template straight to row.Cells.Add. In the mouse-down handler I declare `info` inside the right-button branch, since that is the only place it is read. In the delete handler I read `refundId` directly and put the URL inline in the GetAsync call.

I also considered a bigger change, such as merging the two row builders into a generic helper or turning the counting loop into LINQ. I'm not doing either. The two builders fill different columns. The totals loop has the order-deduplication rule described in its comments, and rewriting that is more than I want to risk in a readability pass. Renaming and scoping variables keeps the change easy to check by eye.

Some edge cases need care, and each should come through unchanged. If Details is null, the old code threw a NullReferenceException at GetEnumerator. The new foreach throws the same exception when it enumerates. That assumption is already written in a comment, and I leave it alone. The `as SalesRefund` casts can still yield null and throw on member access, as before. In the delete handler, moving `refundId` inside the loop makes no difference, because it was reassigned on every pass anyway. The BeginDate assignment can drop the explicit `new DateTime?(...)`, because the implicit conversion from DateTime to DateTime? gives the same value.

Nothing outside this form needs to change. Every identifier I touch is a local. Method signatures, event handlers and the ApiHelper calls keep their shape, and the URLs are character-for-character identical.

Testing should confirm that nothing changed. The load should send the same URL with the same begin, end and includeDetail values. The order count should equal the number of refunds added, and it should show 0 with totals of 0.00 for an empty result. Selecting a refund should list its details numbered from 1 in order. Right-clicking a cell and choosing delete should call the delete endpoint with that refund's id. The form should still open with the begin date set one month before today.